Several scripts, Graves among them, compute a sprite's sorting order from its y position by writing out the same y-times-minus-1000 cast inline. The rule should be defined once, so depth sorting stays consistent across the game and can be changed safely in one place.

In Graves, each grave's child SpriteRenderer gets its sortingOrder from (int)(grave.localPosition.y * -1000), so lower graves draw in front. The comment gives the example that y -4.5 gives 4500. The same expression is repeated in HangedSoldier, for both the landing target and the random fallback, and in Effects for the tree-fall base order. That duplication is the problem: if the scale or rounding ever changes, every copy has to be found and edited by hand, and a missed one would quietly mis-layer sprites.

I'll route all of them through a single shared helper, CachedMath.GetSortingOrderByPosition(y), rather than adding a local helper in each class. Graves passes the local y, as it does now. The helper has to keep the exact current behaviour: multiply by -1000 and truncate toward zero with an int cast. Otherwise existing layering shifts. A test should pin values such as -4.5 → 4500, 3 → -3000, and a fractional case to confirm truncation.